This file has redundant code that makes it harder to read. A days-remaining calculation casts a value that is already an int and stores it in a temporary that is returned at once. The title getter repeats `this?.` null-conditional checks where `this` can never be null. The wanted outcome is simpler code that behaves exactly the same.

The days-until calculation in the else branch takes `(date - DateTime.Today).Days`, casts it to int, stores it in `days` and returns it. `TimeSpan.Days` is already an int, so both the cast and the local add nothing, and returning the expression directly gives the same value. In the title getter, every check is written as `this?._schedule?...`. Inside an instance member `this` is never null, so `this?.` is noise. Writing `_schedule?.Name` and `_schedule?.AgeGroup` keeps the guard that matters, a null `_schedule`.

I am keeping the nested if structure and the repeated Name check as they are. Merging them would be tempting, but it would widen a purely mechanical cleanup. I am also leaving the generic fallback untouched. This belongs with the other tidy-ups elsewhere in the project. Tests should confirm that the returned title is unchanged for Child, Adolescent, a missing name and a null schedule, and that the day count is unchanged.